The constructor used for single- and dual-outcome bet items takes parameters named `participantName` and `offerTitle`. Those names describe one use rather than the role the values play: a display label and a string to search on. The call sites should follow the constructor's general-purpose parameter names so the code reads correctly and keeps building.

In two places the code builds an item from a navigation context, an offer index offset and tracking data. It passes the outcome's participant, falling back to its label, as `participantName`, and passes `betButtonVM.OfferEvent.Name` as `offerTitle`. For the dual-outcome case the fallback chain tries both outcomes' participants before either label. The constructor's parameters are probably being renamed to `label` and `searchableString`, so these named arguments have to follow. I only rename the arguments and leave the value expressions untouched, so behaviour stays the same.

One wrinkle: each object initializer then sets `Label = ""`. The constructor's `label` argument and that property may be different things, and I need to check that the constructor doesn't write to the same `Label` property that the initializer then clears. Other callers of this constructor elsewhere need the same rename. A test should check that the constructed item exposes the participant (or fallback label) and remains searchable by the event name.